The weapon rechamber state reaches its owning weapon, and the shared audio manager, through an unclear property name, Prop_0. The other weapon states are moving to readable names. This state should match them so the state machine code reads consistently and still builds once the old name is gone. Rechambering must behave exactly as it does now.

Today WeaponRechamber stores its weapon in Prop_0 and uses it everywhere. PullBolt reads the rechamber speed, falls back to 1 when the speed is zero or negative, plays the PullBolt animation at that speed and plays the rechamber sound. Update waits for the animation to finish, returns to the idle state, and calls ReturnToSight on the player only when mReason is 1. The sound goes through SingletonDontDestoryUnity<AudioManager>.Prop_0. Load, WeaponMoreShot, WeaponIn and NightVisionUse are switching the same access to Owner, and the singleton access to Instance. The Load state already used Instance before this work, so that accessor probably exists. I should still confirm that the FSMState<Weapon> base exposes Owner and that no Prop_0 remains anywhere.

This is a pure rename. I'm not restructuring the state or touching Player_0, whose name is also unclear, because that belongs to a separate step. A test should pin down the unchanged behaviour. It should cover the PullBolt animation and sound, the speed fallback at 0 and below, the move to idle once the animation is done, and ReturnToSight firing only for reason 1.